The JECRIM report data layer carries a pile of unused using directives, among them references to GRID, AC and Bancada DTOs, contracts, alcohol-level report models and a Helpers extension namespace. This clutter hides what the file really depends on and ties it to unrelated assemblies. Reduce the imports to the namespaces the code actually uses, leaving behaviour unchanged.

Today this file in TALNOBEX.Apolo.Core.Data imports TALNOBEX.Apolo.Contracts.DTO.GRID, Messages.ResponseDTO.AC, Contracts.DTO, Messages.ResponseDTO.Bancada, Contracts, the two Alcoolemia model namespaces and Helpers.Extention. None of these seem to be referenced. They are probably left over from earlier copy-paste, and they tie the data file to DTO and contract namespaces it should not know about. Other JECRIM files getting the same tidy-up drop unused imports in the same way, so this fits that work.

I keep System.Data, SqlClient, Linq, Regex, Model, Core.Data, Relatorio, TratamentoAbstinencia2 and JECRIM. Removing a using that some type still relies on only breaks the build. It cannot quietly change behaviour unless the removed namespace supplied an extension method that now resolves to a different overload. Helpers.Extention is the one I still need to check closely for that. There is nothing to test beyond a clean build and a run of the existing reports.